Animation keys that use constant easing never switch to their next value: the curve holds the start value for the whole segment. They should jump to the end value once the key's time is reached. The designer's preloaded-resource store should also use Uno's own collections, as the rest of the scenes code now does.

The evaluator switches on the easing of key k. For Easing.Constant it returns a unconditionally, so a stepped track never takes on b inside the segment. The other cases are unaffected: Smooth blends a toward b with the u*u*(3-2u) curve. I want Constant to mean a hard step, so it returns a while t < time[k] and b otherwise. At exactly t == time[k] the result is b, which is the edge a test should pin down, together with a value just below it. I should still check how k and u are chosen upstream, so I know whether time[k] is the boundary the caller expects.

PreloadedResources keeps its path-to-object map in a System.Collections.Generic.Dictionary. Input, the batcher, the framebuffer pool and the node and component collections are moving to Uno.Collections types. Swapping the type here keeps the designer consistent, probably so it builds against the same collection set. Add and any lookups need a quick look to confirm they only use members Uno's Dictionary offers.